The activity screen has two problems with its headers request. When no PaxId is in storage, the screen falls back to a made-up id of "1" and fetches headers for it, which can show data that is not the user's. Also, when the screen is opened with both a start and an end date, the load can run with the old end date, and the second load is skipped. With no stored id, no headers should be fetched and the result should be empty. Both incoming dates should be applied before one load runs.

Right now, when PaxId is blank, the load calls GetPaxId and uses "1" if that returns null, and then always calls _myRewardsService.ActivityHeaders. That asks the service for some other account's headers. Instead I'll assign the stored value directly, which may leave PaxId null or blank. The headers call then picks between an empty ActivityHeadersResponse and the real request based on string.IsNullOrWhiteSpace(PaxId), so HeadersResponse is still set and the UI sees a defined empty result rather than a null. I still need to check that the code reading HeadersResponse is fine with an empty instance and that ActivityHeadersResponse has a usable parameterless constructor.

For navigation, the navigation handler sets StartDate and then EndDate through their property setters. Each setter probably starts a load. The second load is skipped because the first one is still running, and the first one may already have read the old EndDate. I'll write to the backing fields with SetProperty so the bindings are still notified without going through the setters that start loads. I'll record whether either date arrived and then start one GetActivitySummaryHeadersTask through RunSafe. If only one date is passed, there is still exactly one load. If neither is passed, there is none. Tests should check that passing both dates gives a single headers call with both new dates, and that a null stored PaxId makes no ActivityHeaders call and leaves HeadersResponse as an empty instance.